The upgrade wizard copies startup-folder files to the wrong places. After one file matches a section in the INI file, later files are also handled by that section's rule, even if they are not listed there. Files listed in no section should go to the Lib subfolder on both clients and servers, but that fallback does not work as intended. Each file should follow only its own INI entries, and unlisted files should reliably land in Lib. The site database file names in the existence checks should also be spelled the same way everywhere.

In CopyFiles, the four flags fileTransfer, bDefaultFileTransfer, bSystFileTransfer and bTypeLibFileTransfer are declared before the foreach over oFilesInfo and never cleared. Once any file sets one of them, every later file also enters that branch. The branch then tests that file's own INI value, which is often "Not Found" or empty. The existing comment describes this. The fallback has a related fault. When no flag is set, the code sets bTypeLibFileTransfer and assigns "CS" to strFileNames. The Lib branch checks strTlbFileNames, though, so it still sees whatever was read from the INI. The assignment lands on the wrong variable and the unlisted file is probably never copied to Lib on either side.

I'll clear all four flags at the top of each iteration, before the INI reads. I considered moving the declarations inside the loop instead. Resetting in place is the smaller change and leaves the declarations and try block where they are. In the fallback, I'll assign "CS" to strTlbFileNames so the IndexOf checks in the Lib branch see both client and server. I'll also rewrite the two comments, because they currently describe the bug as the intended behaviour.

A few edge cases matter. A file listed in several sections should still set several flags and take each of those branches. The reset happens before any read, so that still works. The fallback should fire only when none of the four flags is set for the current file. That now means "not listed anywhere" rather than "nothing listed has been seen so far". Whether "Not Found" versus an empty string is handled the same way by every branch probably needs a look.

Separately, the File.Exists checks in the site loop and in ExecuteScripts spell the .mdb names inconsistently: AxUserLt, AxlogxLT and AxsystLT. I'll use AxUserLT, AxLogxLT and AxSystLT everywhere, matching the names used for these databases elsewhere. A test should cover three cases. A file listed only in the default section must not be copied by the Integra or Syst branches. An unlisted file following a listed one must go only to Lib, on both client and server. A listed file following an unlisted one must not also go to Lib.